Draft picks don't favour a card whose mana cost is under-represented in the current curve. The boost for being at or below the minimum count is thrown away unless the maximum check also triggers. Under-filled costs should actually receive their boost so the curve advice steers picks correctly.

In CardPickButton the curve step adds (minCount − _curvedCount + 1) × minBoostValue to _manaCost when _curvedCount is at or below _advice.minCount. It subtracts a reduction when the count is at or above maxCount. Afterwards, if _needManaAdvice is still false, _manaCost is reset to 0. Only the max branch appears to raise that flag, so a lone min boost is always wiped. The current comment even describes this: the boost is kept only when the max check also fired. That defeats the purpose of the minimum boost.

The smallest fix is to set _needManaAdvice to true inside the min branch as well. Removing the reset would also let non-curve values leak through. With the fix, both checks firing still nets the boost against the reduction, and neither firing still yields 0. I'll update the comment to match. I still need to check that _needManaAdvice starts false for every evaluation. A test should pin that a count below minCount and below maxCount gives exactly (minCount − count + 1) × minBoostValue. It should also pin that a count strictly between the two limits gives 0.